The cluster configuration wizard does not navigate properly: the next-page lookup always reports page 0, so Next, Back and the other buttons send the user to the first page. The Restart button also loses its designer caption when the wizard loads. Both should behave like the other buttons.

GetNextPageIndex declares a local `index` set to 0, reads the current position into `activePage` via GetActiveIndex(), runs a switch on `generatingButton`, and then returns `index`. Nothing assigns `index` after that, so the method always returns 0 whatever button was pressed. The switch probably adjusts `activePage` for each button, so the fix is to return `activePage` and delete the unused `index`. Keeping `index` and copying into it in every case would be noisier and easy to miss in one branch. A test should press each WizardButtons value from a middle page and check the resulting index, including the first and last pages.

Separately, the constructor stores the designer texts of ButtonCommit and ButtonCancel so that Load can write them back, but not the text of ButtonRestart. I capture ButtonRestart.Text into `restartButtonText` the same way. I still need to confirm that this field is declared and that Load actually restores it.